The waves candidates command crashes when printing its summary if any of the bi, etl or sql tiers produced no candidates. The summary should still print, showing zero for any tier that has no candidates, so that runs with an uneven mix of tiers finish and report their results normally.

Today WavesCandidatesCommand prints the tier breakdown by indexing summary.ReturnedByTier directly with "bi", "etl" and "sql". The comment next to it admits that a missing key throws. If the summary only holds tiers that actually occur, then an assessment with, say, no BI candidates fails at the very end, after the output has already been produced. I could force the producer to always fill in all three keys. But the dictionary most likely just counts what it sees, and a zero-count entry for a tier that never appears is not worth forcing there. The simplest and most local fix is to read each tier with GetValueOrDefault, which gives 0 for an int count. I also rewrite the comment to say that absent tiers count as zero.

The rest of the summary output stays unchanged. Other code that indexes ReturnedByTier by tier name probably needs the same check. A test should run the command with a summary missing one or more tiers, confirm it prints "0" for those tiers, and confirm it still prints the success message.